When I select a growing plant or a scavengeable ruin, the entity panel shows nothing about its current state. The state descriptions the game already builds, like "Growth: 0%" or "Yield when scavenged: 5 Logs", never reach the player. Selecting an object should show its state text at the top of the panel. Objects with nothing to describe should show no empty box.

Today EntityStateDescriptionService can turn an entity's components into a description. An existing test checks that it joins the parts with Environment.NewLine. But nothing in the entity panel uses that service, so the text never reaches the player. I'll add a panel fragment in the entity panel system, bound as a singleton and registered as a top fragment through an EntityPanelModule provider. It loads a "Master/EntityPanel/EntityStateDescriptionFragment" element with a "Text" label and starts hidden. ShowFragment only remembers the entity. UpdateFragment sets the label from Describe and shows the root only when the text is non-empty. ClearFragment drops the entity and updates, so the text empties and the fragment hides.

In the test I select each entity and run one frame so UpdateFragment gets called. I read the text only when the fragment's parent has display Flex, and return null otherwise. A Growable with LivingNaturalResource and a growth time of one day should show "Growth: 0%\n". A ruin with a yield of 5 should show "Yield when scavenged: 5 Logs\n". The expected strings use a literal "\n", unlike the service test's Environment.NewLine, which probably means each part carries its own newline. A bare GameObject should hide the fragment. I'm checking the parent's display rather than the root's, so I'll need to confirm how the panel wraps top fragments before trusting that probe.